The report button EB039, which prints the student behaviour report, still refers to the services layer by its old root namespace, GalmelioServices. That layer is being renamed to InovarServices, and the rest of the reports project is moving to the new names at the same time. Once the old namespace is gone, EB039 will no longer compile and will break the build of the whole reports assembly. EB039 needs to refer only to the new namespace, and it must print exactly as it does today. Nothing about its output or behaviour should change.

EB039 uses the services layer in several places, and every one of them is written with the GalmelioServices root. The file imports GalmelioServices.EnsinoBasico.Impressao at the top. The NiveisEnsino property implements IAmReportButton.NiveisEnsino and returns an empty NivelEnsino array. When TodosAlunos is chosen, the class list is fetched through TurmaServiceNovoLayout.DaListaAlunosTurma and ordered by NomeAluno. GenerateReport calls ImpressoesComportamentosAluno.ImprimirComportamentoAluno_EB039 and branches on whether dto.Comportamentos has any entries. SemComportamento and ComComportamento take the ImpressoesComportamentosAlunoObject and create an EscolaService from GLOBAL_ and a TurmaService.

The problem is a name change and nothing else. The root namespace for services is moving to InovarServices, and the sibling report buttons (EB058e, S03G, S07) are being switched the same way. Those siblings also move the GalmelioMais.Core and GalmelioDal roots to InovarMais and InovarDal. Once the assembly reference carries the new names, every fully qualified GalmelioServices reference in this file stops resolving. The NiveisEnsino property is the most delicate of these. Its return type has to match the type declared on IAmReportButton.NiveisEnsino exactly, or the Implements clause fails. The interface is presumably retyped to the InovarServices NivelEnsino, so this property has to follow it.

One alternative would be to keep the long qualified names and cover them with a namespace alias, something like Imports GalmelioServices = InovarServices. That would make this file smaller to touch, but it keeps the dead name alive and makes EB039 inconsistent with the sibling reports, which are being written out in full. Another alternative would be to lean on the existing Impressao import and shorten the qualified names. That is a style change mixed into a rename, and it risks ambiguity between similarly named types. So I will replace the root prefix wherever it appears and leave everything else alone. That covers the Imports line, the property type and its array literal, the new TurmaServiceNovoLayout, the new ImpressoesComportamentosAluno, both parameter types and the two service instantiations in each of the two sub-procedures.

Behaviour has to stay exactly as it is. NiveisEnsino still returns an empty array. TodosAlunos still ignores the selected students and prints the whole class by name. A student with no behaviour records still adds no page. The school and class names are still looked up again for every student page. I am not going to fix that repeated lookup here, because it would muddy a pure rename. The other imports in the file, Relatorios.Alunos.EB039, Relatorios.Alunos and i9.Services.Reports, are not part of the rename and stay as they are.

There are still places I need to check. I should search the project for any remaining GalmelioServices, GalmelioMais or GalmelioDal text, including string literals, XML documentation and designer files. The project-level imports and references probably need the new assembly name as well. The EB039b types, Formula and Construtor, live in Relatorios and should be unaffected. I should still confirm they do not carry old-namespace types in their own signatures.

Testing is mostly about compiling. The reports assembly has to build with no reference to the old root at all. Beyond that, a smoke print of EB039 should produce the same output for a class in three cases: with TodosAlunos set, with a manual selection, and with a student who has no behaviour records in the date range. IAmReportButton.NiveisEnsino on this button should still return an empty array.